Some screens are still built on startup even though the home screen does not need them. These are the area sales and team editors in the area interaction panel and the marker data window. They should be created only when first opened, because eager creation slows the app's launch.

The startup test waits until the home screen's widgets have loaded, which it detects by the "StatRatio/" entry appearing in Player.Commands.Show(). It then checks that no shown line starts with any path in a list of lazily loaded screens, such as ProfileManager, SearchPanel/ and three AreaInteraction alphas. The area sales editor, the team editor and MarkerData are not in that list, so they are probably still instantiated eagerly. I want them deferred like the others, so I am adding "AreaInteraction/areaSalesEditAlpha/", "AreaInteraction/teamEditAlpha/" and "MarkerData/" to the list. The assertion stays a prefix check on each line.

Deferring MarkerData affects other tests. Its fields now live under a dataObject child, so the marker-edit tests need to read "MarkerData/dataObject/lastName". In the case where the pin was deleted meanwhile, the fetch finds nothing. That test should only check that the window opens, meaning the field is non-empty, and should not expect "Morgan". The loading code itself also still needs a look.